This form has several faults. If saving customer info fails with an exception, clicking a link or pressing the navigation key still opens the next form as if the save worked; it should stay put. Pressing F1 on a control that has a name but no help tag crashes instead of using the parent's help index. Scrolling with PageUp/PageDown or the arrow keys resets the other axis to its start and checks the wrong scroll bar. The form should save safely, show help without crashing, and scroll smoothly on one axis at a time.

Three code paths call VerifyAndSaveCustomerInfo and then move on to another form: the handler around the "CHECK IF NO ERROR IN M2 CALCULATIONS" comment near the top, LinkLabelClickEvent, and the key handler that repeats the same block further down. All three check only mblnErrFlag. That flag covers validation or calculation errors. An exception during the save is tracked separately in mblnIsExceptionThrown, which I still need to confirm VerifyAndSaveCustomerInfo sets and resets on each call. Because only mblnErrFlag is checked, a failed save lets the user go on. I will add a check that mblnIsExceptionThrown is false to each of the three conditions. I won't fold the two flags into one, because other code may rely on mblnErrFlag meaning only calculation errors.

The help lookup runs when either the active control's Tag or its parent's Tag is non-null. Its first branch only checks that the control's Name is non-empty, then calls Tag.ToString(). A named control with a null Tag whose parent has a Tag therefore throws a null reference. I will require the control's Tag to be non-null before taking that branch, so such controls fall through to the parent. I will also read the parent's Tag with Convert.ToString, which gives an empty string for null. That covers the case where the outer check passed only because of the control's own Tag.

The scrolling code has two bugs. First, AutoScrollPosition returns negative offsets on read but expects positive values on write. Every assignment already negates the axis being moved, but it passes the other axis through unchanged. A page-down while scrolled right therefore writes a negative X, which the control treats as zero and snaps the view back to the left. The fix is to negate the untouched axis as well, in all six cases of ProcessDialogKey and both cases of the UltraTextEditor branch in the key handler. Second, both places call GetScrollState with a literal 2. As far as I recall the ScrollableControl constants, 2 is the horizontal-bar flag, not the vertical one. I will use the named ScrollStateVScrollVisible constant, so the check means what the comment says and no value is hard-coded.

One edge case is that Left and Right are still handled only when the vertical bar is visible. That gating already exists, and I am not reworking it here. The help branch still reads ActiveControl.Parent without a null check, which seems acceptable for a control hosted on this form.

Nothing else in the file should need to change, but I will search for other uses of GetScrollState(2) or AutoScrollPosition outside these hunks. I will also check that mblnIsExceptionThrown is cleared at the start of VerifyAndSaveCustomerInfo; otherwise one failure would block navigation for good.

Tests should cover four things. With VerifyAndSaveCustomerInfo forced to throw, neither the link click nor the navigation key opens another form. After a successful save, navigation works as before. Pressing F1 on a named control with no Tag but a tagged parent shows the parent's help index without throwing. On a form scrolled both horizontally and vertically, PageDown changes only the vertical offset and Right changes only the horizontal one.